The login-reply parser always returns null, so no reply ever yields a user, and the program's login-reply command always reports that the reply holds no user. A successful reply (code "0" with user data) should produce that user. Failed or empty replies should still produce nothing.

Today GetLoginDataList ignores its JSON and returns null, and its doc comment says so. The types are already there. RootObject has a string code and a single data field of type LoginData, so a reply carries one user, not an array. I'll deserialize into RootObject with Newtonsoft, which the project already uses elsewhere. I'll return a one-element list when code is "0" and data is present. Keeping the List return type means the program's loop over users needs no change.

Null stays the failure signal, and it covers three cases: the JSON deserializes to nothing, the code is anything other than "0", or data is missing. I won't catch malformed JSON; the exception propagates. I also need to update the doc comment. A test should pin that a "0" reply with data yields the user's name and token, and that a non-zero code or missing data yields null.